Picking level 8 or 10 from level selection loads Level02 but does not reset the "Time" preference to 900 as the other level branches probably do, so a stale time carries over. Selecting level 11, beyond the level data, throws an exception. Both need fixing and covering by a test.

In LevelSelectionScript the level 8 and level 10 branches set "Selected Level" and "Select Level" and load Level02. Unlike what I expect of the other branches, they never write "Time", so whatever value was left behind (45 in a test) persists into the level. Separately, the code that reads "Select Level" indexes missionObjectives, busStops, passengers and time with selectedLevel minus one. Those arrays hold levels 1 to 10, so level 11 runs past the end and throws. I set "Time" to 900 in both branches, matching the intended default. For the arrays I return early when selectedLevel exceeds time.Length, rather than padding the arrays with invented data. A later level then stores none of the four values, and I update the comment to say so.

The EvenLevelLoadsLevel02 test changes to unlock 11 levels and preset "Time" to 45. It clicks level 8 and asserts that scene 3 loads and "Time" becomes 900. It then reopens the selection, clicks 11, and asserts the exception count is zero.